When the unused-content worker collects group activity for a tenant, the social network (Yammer) report step only tolerates the "report not available" failure. Any other error there, such as a network or authorization problem, escapes and ends the run before the database write, which also loses the chat and mailbox data already gathered. The Yammer step should fail on its own like the other sources do, so the database write still happens.

In FetchGroupsUnusedContentDataAsync each source has its own try block. The chat and mailbox blocks catch every exception. The Yammer block blocks on .Result, so a failure arrives wrapped in an AggregateException, and the filter only lets it through when InnerException is GraphReportNotAvailableException. Any other inner exception, or an exception that is not wrapped that way, skips this handler and leaves the method. The persistence step at the end never runs, so results from the sources that succeeded are thrown away. The summary comment documents this as the current behaviour.

The fix is to drop the filter and catch Exception, the same as the sibling blocks. The handler already logs through LogManager.WriteException, so unexpected failures are still recorded. I am not unwrapping the AggregateException or removing .Result here; that would be a bigger change, and the comment about wrapping is still true. Once GraphReportNotAvailableException is no longer used, its using directive goes. I also update the summary so it says all three parts catch every exception, and I trim the inline note so it no longer cites the filter. A test should make GetReportDataAsync fail with something other than the report-not-available error and check that the exception is logged and the database write still runs with the chat and mailbox data.